The transfer view-model services for issued invoices still call the exchange-rate setter on the target document with no arguments. That setter now expects the rate and quantity to be passed in. Transfers should compile again and keep each document's own current exchange rate and quantity.

This transfer service overrides SetExchangeRateAndExchangeRateQuantity for IssuedInvoice as an expression-bodied member and calls issuedInvoice.SetExchangeRateAndExchangeRateQuantity() with no arguments. The document method probably now takes an explicit exchange rate and exchange-rate quantity, so the call no longer matches it. The override has to supply values. The least surprising choice is to pass issuedInvoice.ExchangeRate and issuedInvoice.ExchangeRateQuantity. That keeps whatever the document already holds, which is probably what the old no-argument form did internally. Pulling the rate from another source would change behaviour during transfer, and that is not what I want here.

The same one-line adjustment is needed in the sibling transfer services for IssuedInvoice, IssueSlip, Invoice and ReceivedOrder. I also have to bring other callers in line with renamed parameters: exchangeRateQuantity, isFilterOpenedFromItemTemplateTransferAgenda and showStockedRegistrationNumber. A test should pin down that a transferred document keeps its existing ExchangeRate and ExchangeRateQuantity after the override runs, including a non-default quantity.